The hunt result screen's OK button only jumps straight back to Home. This leaves two gaps. After the fixed first tutorial hunt, the tutorial never advances, and the login campaign and bonus skipped at title are never received. A team hunt quest cleared by the hunt is never announced. OK should also respond only once.

Today OnOk on the result screen just calls SetNextScene to eHome. Home is changing so that the first hunt at the eOpening revision no longer sends HUNT_START. That request was what advanced the tutorial, so something after the hunt has to advance it now. The result screen is the natural point. While the revision is still eOpening, I call TutorialMng.Inst.RequestPlayerIncrementTutorialEx and go Home in its callback. That way the step, and the login campaign and bonus that title skipped, are settled before Home appears. Home also now opens an HRQuestCheck after a real hunt start. Here I look it up with HRQuestCheck.Find, and if one exists I let CompleteNotice show the clear dialog before going Home. When neither case applies, I keep the plain transition.

Both new paths are asynchronous, so a second tap on OK could fire the request or the dialog twice. A single m_isOk flag guards against that. Tests should check that a veteran's hunt still returns Home. They should also check that a team quest at 28 of 30 reaches state 2 after three kills, and that the system OK dialog appears before Home.